Calling `captureImage` on the camera image feature proxy does not work reliably. Both overloads, the one with no arguments and the one taking an `ICaptureParameterVector`, bind to the same native entry point. One of them probably fails when the symbol is resolved, or it reaches the wrong native function. Each overload should call its own native implementation, so that plain capture and parameterised capture both work from C#.

In `NativeMethods`, there are two `DllImport` declarations for `ICameraFeatureImageProxy_captureImage` in "Brimeto.Ssi.CSWrapped.Vision". C# accepts them as overloads because their signatures differ: one takes a `HandleRef`, the other takes two. Both, however, use the entry point "ICameraFeatureImageProxy_captureImage". An unmanaged export has no overloading, so at most one native symbol can match that name. The native library probably exports the two overloads with SWIG-style suffixes, `__SWIG_0` and `__SWIG_1`. If so, both calls fail to resolve. If a single unsuffixed export does exist, one overload sends the wrong number of arguments across the boundary.

I will give each extern its own name and matching entry point: `ICameraFeatureImageProxy_captureImage__SWIG_0` for the single-argument form and `__SWIG_1` for the form that takes the parameter vector. Keeping the managed name shared and changing only `EntryPoint` would also work. Distinct names, though, make a mismatch between the extern and the export visible at the call site. The `ICameraFeatureImageProxy.captureImage` wrappers must switch to the new names. I still need to confirm the exact exported symbol names in the native binary. A test should call both overloads against a live or mock camera. It should check that neither throws `EntryPointNotFoundException` and that the parameterised call actually receives its vector.